Clean up readability in the Beratungsmanager thema class. The explicit CompareTo implementation names the cast object `T`, which reads like a generic type parameter and is confusing next to the property names. The helpers that add a task or a calculator build the item in a throwaway single-letter local before adding it. Behaviour must stay exactly the same; only the code should become clearer.

In the explicit IComparable.CompareTo, the argument is cast to BeratungsmanagerThema and stored as `T`. It is then compared first by Prio and then by SortID, returning 1 or -1. A capital `T` looks like a type parameter, so I am renaming it to `anderes`, which says it is the other thema being compared. The comparison order and return values do not change. The cast stays as it is, so a null or foreign object fails exactly as it does now.

The method that adds an Aufgabe increments MaxID, builds a BeratungsmanagerAufgabe into `A`, and adds it to ThemaAufgaben. AddRechner builds a BeratungsManagerRechner into `R` and adds it to ThemaRechner. Neither local is used afterwards, so I am passing the object initializer straight to Add. The initializer values stay the same: ID = MaxID after the increment, EigenerRechner = true, and Link = string.Empty. Nothing outside this file depends on these locals. Existing tests for sorting by Prio and then SortID, and for the IDs of added tasks, should pass without changes.